The index beta values form, CFrmIndexBetaValues, still lives in the SolveLia namespace. It imports the LorvaDex_* exchange and common namespaces and uses the LorvaDex-named combo box from FennoRel. The rest of the UI is moving to the TickerPlant naming, so this form needs to follow. Otherwise it stops compiling against the renamed libraries and falls out of step with sibling forms such as the option OI and IV/Greek screens.

Right now CFrmIndexBetaValues, which derives from frmUIBaseAsync, is declared in namespace SolveLia. It imports LorvaDex_BSE, LorvaDex_NSE, LorvaDex_Global and LorvaDex_Common, and declares m_TPComboBoxExchange as FennoRel.CLorvaDexComboBox, both in the field and in InitializeComponent. The shared libraries are being renamed so that these namespaces become TickerPlant_* and the control becomes CTickerPlantComboBox. Sibling forms like CFrmOptionOIAnalysis and CFrmOptionIVandGreek are moving from SolveLia to TickerPlant_UI in the same sweep. Other code imports TickerPlant_UI by that name, so this form has to end up in the same namespace or the forms will be split across two.

The fix is a straight rename. I swap the four usings, change the namespace to TickerPlant_UI, and replace both CLorvaDexComboBox references with CTickerPlantComboBox. FennoRel keeps its name, so its using stays. I could add aliases or keep the old namespace, but mixed names in the designer code tend to drift, so I'd rather be consistent. Fully qualified LorvaDex_ references further down the file, as the IV/Greek form has, probably need the same treatment and are worth a grep. So is the .resx or any designer-serialized type name tied to SolveLia.CFrmIndexBetaValues. Verifying this means a clean build plus opening the form and confirming the exchange combo box still populates.